In the stacked confirm window, pressing OK or Cancel can close the wrong entry. If the button's callback opens or swaps in another confirm, the window then hides that new one instead of the one the user clicked. The clicked confirm should always be the one dismissed.

Right now OnBtnOkClick and OnCalcelClick run the optional callback with _info._id and then call OnClick. OnClick reads _info._id again and passes it to Hide. The callback is user code and can do anything, including showing another stacked confirm. That probably replaces _info with the new entry's info. By the time Hide runs, it gets the new entry's id, not the one that was clicked. The dismissed dialog then lingers and the fresh one vanishes.

The fix is to record the id at the moment of the click, before any callback runs, and have OnClick hide that recorded value. Passing the id into OnClick as a parameter would also work. I'd rather store it in a private field so OnClick's parameterless signature stays as it is. This also works when no callback is set, since the id is captured either way. A test should register an OK callback that pushes a second confirm. It should then check that the first id is hidden and the second stays visible, and do the same for Cancel.